When the payment mode is missing during a receipt import, it crashes partway through instead of telling the user. Likewise, the bill-to comparison fails when an Acomba customer or its bill-to customer has no local match. Imports should stop cleanly or skip such records.

In the receipt import, `modepmt` is looked up and then used further down without any check. If no matching payment mode exists, the later code probably throws a null reference. That happens after the cursor has been set to busy, and possibly after the transaction number has been consumed. I'll check for null right after the period is resolved and before the transaction number is taken. On failure I reset `this.Cursor` to `Cursors.Default`, show "Mode de paiement introuvable", and return. That way no transaction number is used up on a run that cannot succeed. This mirrors how the missing period is handled, except a missing payment mode is fatal, not defaulted.

In the bill-to loop, `lst_client.Find` can return null for either `client` or `client_facturer_a`. The comparison that follows would then fail. Skipping that customer with `continue` seems better than aborting the whole report, since one unmatched customer shouldn't block the rest. A test should cover three cases: a missing payment mode leaves the transaction counter unchanged and shows the message; an unmatched customer is simply absent from the output; and an unmatched bill-to customer is simply absent as well.